The draw path and the single-pick path both work out which entities are inside the view frustum and visible, but they call helpers with unrelated names, and one name is in lower camel case. I want one consistent, descriptive name, with behaviour unchanged, so the code is easier to follow and maintain.

Today, when the draw is neither using cached entities nor progressive, it calls FrustumCullingDrawEngine. It passes visibility params from CreateComputeVisibilityParams, a FrustumParams built from viewport.ComputeProjViewModelMatrix(myParams.PlanarReflections), myParams.Simplify and myParams.isProgressiveDrawing. In picking, a single pick (firstOnly) calls processVisibilityWireframeDrawList, while box picks call ComputeEntitiesVisibility against the world frustum. The first two both compute frustum and visibility, but nothing in their names says so, and processVisibilityWireframeDrawList does not follow the PascalCase naming used by the methods around it.

I plan to rename both to ComputeFrustumAndVisibility. Their argument lists differ, so they probably become overloads under that name, not one method. The definitions and any other callers still need a look and an update. This is a rename only: the guard condition and the arguments stay as they are. A test should check that the culled draw set and single-pick results match before and after the rename.